An ExtraDataSet that comes back through the data contract XML round trip reports a dataCount of 0 even when it holds entries. The count should match what a freshly built set reports, and the tests should check that this serializer path agrees.

Today the dataCount getter counts the entries of _data only when _dataCount is -1, and caches the result after that. The sentinel -1 is probably set by the constructor or a field initializer. The data contract serializer does not run the constructor, so the field is left at its default of 0, the guard never fires, and the getter returns 0 with data present. I will widen the guard to _dataCount <= 0. An empty set then gets recounted on each read, but that is cheap and still correct. I prefer this to hooking a deserialization callback, because it keeps the fix inside the getter and covers any path that skips construction. The existing caveat stays: changes to data made after a positive count has been cached are still not reflected.

For the test, I'll extend the gzip MessagePack round trip so it also writes Sample()[0] with XmlStreamWriter. It then reads the result back with XmlStreamReader<ExtraDataSet> and asserts dataCount is 1. I'll rename the test to cover both round trips. Separately, ExtraSceneDatas calls AddRange on _ExtraData without checking it. It needs a null guard on the base set so that appended extras are skipped when the base set is missing.